The emitters for guarded DINT statements call helpers with opaque names that differ from file to file. The counter increment calls `hcq`. Other files use `hcp`, `vbStorageReset` and `vbStorageBin` for the same two jobs, which are a guarded move and a guarded two-input operation. Readers can't tell which helper does what. All call sites should use one clearly named pair of helpers, and the emitted statements should not change.

In this file, the counter increment emits `counterSym := counterSym + amountText` as a DINT `VAdd`. When the enable option is missing or literally "TRUE", it goes out with an empty enable list. When the option is any other symbol except "FALSE", it goes out with a single true contact on that symbol. Both branches call `hcq`, a name that says nothing. Other files express the same two jobs as `hcp`, `hcq`, `vbStorageReset` and `vbStorageBin`. I'm introducing `EmitGuardedMove` and `EmitGuardedOp2` in the shared codegen class. Each one records the enable contacts and the operands as externals, then appends a `VSysFunc1` move or a `VSysFunc2` op. I'm pointing every caller at these two helpers instead of keeping thin aliases, so there is one obvious entry point.

Here the change is a pure rename. The arguments, the operator, the types and the branch logic all stay the same, including the exact, case-sensitive "TRUE"/"FALSE" checks. The old helpers probably still need a look before I delete them. A test should pin the counter output for the three enable cases: none or TRUE, FALSE, and a symbol. It should check both the statements emitted and the externals recorded.